The working-hours export in K2Sql still depends on namespaces the server is dropping (Project_Two, SourceCode.Data.AssemblyManagement, SourceCode.Workflow.Design). Because of that, the file cannot build once those references go. The week-day and exception-day entries are also read with a different XML helper from the rest of the export code. Each entry's day, month, and start and finish hour and minute values should be read the same way the other K2Sql export files read their values, and the file should build without those references. The values written for each day must not change.

Today the export loops over the week-day nodes and then over the nodes under "ExcepDays". For each node it pulls its numbers through XmlUtils.GetNodeValue and passes them through Convert.ToInt32. A week day gives Day, StartHour, StartMinute, FinishHour and FinishMinute, and those go to ExportWeekDay. An exception day also gives Month, and those go to ExportExcepDay. XmlUtils is the only reason this file keeps its using lines for Project_Two, SourceCode.Data.AssemblyManagement and SourceCode.Workflow.Design. The other K2Sql partial files are moving to Module1.GetAttribute and shedding their unused usings, so this file is the odd one out.

I'll switch every lookup here to Module1.GetAttribute with the same key names and remove the three usings. I won't add a local wrapper or keep XmlUtils alongside. Keeping XmlUtils would leave the dependency in place. A single helper across the partial class also means week days and exception days are read by the same rules as the process attributes in the main export. The order of arguments to ExportWeekDay and ExportExcepDay stays exactly as it is, Month first for exception days.

What needs a check is whether GetNodeValue and GetAttribute read the same part of the node. The name GetNodeValue suggests it may read a child element rather than an attribute. If the converted document stores these values as child elements, an attribute lookup would miss them. I need to confirm against what K2ExportConverter produces and what current clients send. I also need to see what the two-argument GetAttribute returns for a missing attribute. Convert.ToInt32 turns null into 0 but throws on an empty string. Here I'm calling GetAttribute without a default, unlike the Version lookup elsewhere, which passes "0".

A test should export a zone that has several week days and exception days with distinct values. It should check that each reaches ExportWeekDay or ExportExcepDay with the right day, month, hours and minutes. It should cover both a current-version document and an old one that goes through the converter. One case should leave a value out, to pin down what happens then. I also need to check that nothing else in the file still uses the removed namespaces.